When this container lays out its children again, the cached per-item sizes get out of step with the children. Each measure pass appends new entries instead of refreshing the existing ones, so later passes read old sizes. Rows or columns can also come out taller or wider than the cells in them. Repeated layouts should give the same, current sizes and spacing.

Right now the measure loop computes each item's width and height, then calls cellSizeList.AddLast(item). A second measure pass therefore makes the list longer, while the arrange code reads cellSizeList.ElementAt(i), which still returns the entries from the first pass. I want to write the computed v[0] and v[1] into the existing entry at itemTruthSizeList.ElementAt(i). That updates in place and avoids appending, so the cache stays one entry per child. I still need to check how cellSizeList and itemTruthSizeList relate. If arrange keeps reading cellSizeList, something has to keep it in step with the refreshed sizes, or the two are probably the same collection. Also, ElementAt on a linked list is linear, but I am leaving that as it is.

In both the horizontal and vertical arrange branches, maxHeight and maxWidth are running maxima taken with a ternary. I am setting them to the current cell's extent instead, because the accumulated value seems to leak beyond the cells of the line being placed. I still need to confirm where these values are reset and used when a line wraps. A test should run layout twice and check that the sizes and the line advance are the same both times, using children of mixed sizes.